The job tests carry a running number in their names, such as Job01_ through Job41_ and beyond, in front of the sentence that says what each one checks. These prefixes add noise to test output, say nothing about behaviour, and tie every name to one ordering. Inserting or moving a test means renumbering or living with gaps. The wanted outcome is that every job test method is named only by the behaviour it describes, across all the job test classes, with no change to what the tests do.

Each [Fact] in StartJobsTests and the other job test classes is named JobNN_ followed by a descriptive phrase, for example Job01_LaunchShowsLoginAndASignedInUserGetsTheTabsAtTheNextStart or Job05_AcceptedFingerprintUnlocksTheNextStartAndAFailedScanStaysOnLogin. The phrase after the underscore already reads as a full statement of the behaviour. The number adds only a position in a list, and xUnit does not run tests in that order anyway. So the prefix is pure bookkeeping, and it makes new tests awkward to slot in.

I plan to drop the JobNN_ prefix and keep the rest of each name exactly as it is. The bodies stay untouched: the same AppSession.StartAsync calls, the same waits and assertions. I considered renumbering or grouping with nested classes instead, but the class names already group by area: StartJobsTests, ShipmentJobsTests, InvoiceNotificationJobsTests and AccountInventoryJobsTests. A flat descriptive name is enough.

The same rename has to go through every job test file so that no numbered names are left over. I still need to search the project for any reference to the old names. That means filters in run scripts or CI configuration, trait lists, or comments and documents that cite "Job14" and the like, because those would silently match nothing after the rename. I also need to check that no two tests collide once the prefix is gone. Names are unique per class and each suffix is distinct, so probably none do. No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of tests, each under its new name.